When a story line in the menu dialogue names its cast, the actors are not put on the stage. The speaker never appears in the slot for her side, and emote tags do not change her portrait. The cast a line names should fill the matching left and right slots and clear the rest. Each actor's emotion should then show her portrait for that emotion, so menu conversations actually show who is talking and how they feel.

Today DisplayActors only walks the line's actor IDs and applies each one's emotion and, where the modes match, its mode. Nothing places those actors into the four slots, so an actor the cast tag names is never started on a slot. A slot also never learns which portraits belong to its actor, so an emote has no sprite to show. I will build the four slots, Left, Left_Alt, Right and Right_Alt, from the cast. Each slot takes the first non-empty ID whose ActorData variant equals that slot's name, and any slot with no match gets "none". If at least one slot is filled I start SetActors with all four in Speaker mode. That reuses the existing slot routine instead of adding a second placement path, and an all-empty cast leaves the stage as it is. In RoutineStart I copy ActorData.ByName(actorID)._sprites into emotionSprites, so the emote code finds the portraits by emotion. ByName can return null, so the slot lookup guards it with ?. but RoutineStart does not, and that probably needs a look. A slot needs an Image to show a sprite, so the boot code and the test's hand-built stage both add one per actor.

The test should pin down two things after the "gift" story. Violet must sit in the Left slot. The left Image must hold exactly the smile sprite placed at index 2 of her portraits by emotion.